On the LPR watchlist, the attribute settings for license plates do not reliably control what is shown. The country, direction and speed columns and the vehicle model picker are supposed to follow the checked LPR attributes ("countrystate", "direction", "vehiclespeed", "brandmodel"). The license plate list's owner and country columns should work the same way. Each screen should read only the LPR-category settings, by name and checked state.

Right now LPRWatchlistViewModel filters AIPluginViewModel.AttributeSettings by comparing each item's Type with SmartSearchFeatureType.LPR. That happens in two places: the brand/model handling, where an unchecked "brandmodel" keeps the model picker hidden, and the visibility refresh, which sets IsVisibleCountry, IsVisibleDirection and IsVisibleSpeed. AttributeSettingItem.Type is meant to hold a value from a classification of its own: which search a setting belongs to, with People, Face, Vehicle and LPR. Comparing it against a different enum probably only matches by accident of numbering, or not at all, so the LPR settings may be ignored. LicensePlateListViewModel has a related problem. It filters on AttributeType.STRING, which does not describe which search an item belongs to.

I'll add an AttributeType enum in Constants and compare against AttributeType.LPR in both places here and in LicensePlateListViewModel. I'm not reusing SmartSearchFeatureType, because the settings category should be its own type. Any other place that sets or reads Type probably needs a look so all of them agree. The early return when AttributeSettings is Nothing or empty stays as it is. A test should check that a checked LPR "countrystate" turns on IsVisibleCountry, and that an unchecked LPR "brandmodel" hides the model picker. It should also check that a setting with the same name under Vehicle or People changes nothing.